The shared text colour on the base Screen class is called `purple`, but its value, RGB (253, 221, 64), is actually a gold/yellow. The name misleads anyone choosing colours for on-screen text. Rename it so that it describes the colour it holds, and keep every screen looking exactly as it does now.

The Screen base class declares `protected static Color purple = new Color(253, 221, 64)`. Those values are a warm gold, not purple, and the same class also has `darkPurple` (135, 48, 129) and `yellow` (252, 243, 0). A reader sees `Screen.purple` in the HIGHSCORE and SCORE labels, the mode titles, "Choose your play mode" and "Objective", and expects purple text. That is wrong. I'll rename the field to `gold` and leave the RGB value alone, so what gets drawn does not change.

I could instead change the value to a real purple. That would change how the screens look, and nobody has asked for that. The rename means every reference has to be updated in the same change. Subclasses use the bare `purple`, while the level screen and mode screens use `Screen.purple`. Any miss is a compile error, so the build shows where all the references are. A test has little to pin down here beyond `gold` still being (253, 221, 64) and the score labels still drawing at their current positions.